The protobuf message classes in the AC namespace, such as P_SOULSTONE_UPGRADE_ACK, have public property setters that will write into any instance. That includes the shared static defaultInstance every message type keeps. If code sets Result, Price or a serial on the default instance, even by accident, the value leaks into every later read of DefaultInstance and into any message built from it. The result is corrupt data that is hard to trace. Setting a field on the default instance should fail right away with a clear exception. Ordinary instances should behave as before.

Right now each scalar setter on P_SOULSTONE_UPGRADE_ACK does three things and nothing else. For Result, SrcSoulStoneSerial, DestSoulStoneSerial, DelCount, AddCount and Price, it stores the value in the backing field, sets the matching has-flag, and resets memoizedSerializedSize to -1. None of them checks which object it is writing to. The class holds a private static readonly defaultInstance, and readonly only pins the reference. The object itself stays mutable through these setters. So one stray assignment on the default instance changes what every caller sees as the empty message.

The fix is a guard at the top of each setter. It compares this to defaultInstance by reference and throws System.InvalidOperationException before any state is touched. Because the check comes first, a rejected write leaves the field, the has-flag and the memoized size exactly as they were. I'm not making the setters private, and I'm not making the messages fully immutable. Other code probably assigns these properties on freshly built instances, and those paths must keep working unchanged. A reference check is cheap and only affects the one object that must never change. A per-instance frozen flag would also work, but it adds state to every message, and the static field already tells us which instance to protect.

This is not just one file. The same pattern runs through the other generated message classes: P_DECK_BUY_ACK, P_CHARACTER_INVEN_EXTEND_ACK, P_GUILD_CREATE_ACK, P_STAGE_REWARD_ACK, P_EVOLUTIONSTONE_UPGRADE_ACK, P_SHOP_BUY_GACHA_CHARACTER_ACK and more. Each needs the same guard on every scalar setter, whatever order it sets the has-flag and the value in. The enum-typed properties such as PriceType get the guard too. Message-typed fields like GuildInfo or StageReward still need a look to see whether their setters or list mutators need the same protection. Anything that builds or parses messages by writing into the default instance would now throw, so those paths should be checked for that too.

Tests should pin down two things. First, assigning any of the six properties on DefaultInstance throws InvalidOperationException, and afterwards the getter and the has-flag still report the default values. Second, on a normal new instance the same assignments still succeed, update the has-flag, and change the serialized size.